The query methods in the wheel data service have names that don't match the tables they work on. LoadCollections returns projects, LoadTopics returns collections, the Rating methods act on points, and DeleteArea and UpdateAreaField touch collections while DeleteTopic and UpdateTopicField touch areas. Anyone reading a caller has to open the service to learn what will be deleted or updated, and it is easy to remove the wrong kind of record. Each method name, and each id parameter name, should say which entity it acts on: project, collection, area or point.

Each query method in this service is hard-wired to one main table: sample_project, sample_collection, sample_area or sample_point. The method names grew on a different vocabulary. LoadCollections selects from sample_project. LoadTopics takes a projectId and selects from sample_collection. LoadRatings and the InsertRating, DeleteRating and UpdateRatingField trio all work on sample_point. DeleteItemsById and UpdateField act on a project. Worst, DeleteArea and UpdateAreaField act on sample_collection, while DeleteTopic and UpdateTopicField act on sample_area. ComputeAreaScores and ComputeScore take a topicId that is matched against a point's collection id.

I'll name every method after its table. That gives LoadProjects, LoadCollections(projectId), LoadPoints, DeleteProject, UpdateProjectField, DeleteCollection, UpdateCollectionField, DeleteArea, UpdateAreaField, InsertPoint, DeletePoint and UpdatePointField. Id parameters follow the same rule, so topicId becomes collectionId wherever it means a collection id and areaId becomes collectionId in the collection methods. The SQL text and the order of the delete statements stay exactly as they are. Only identifiers change.

Two names are reused with new meanings, and that is the real risk. LoadCollections goes from a no-argument project loader to a collection loader that takes an int. Any caller I miss will fail to compile, which is what I want. DeleteArea(int) and UpdateAreaField(int, string, string) keep the same signatures but move from collections to areas. A caller I miss there would still compile, but would delete or update the wrong table. So before I touch the names I have to find every current caller of DeleteArea and UpdateAreaField and move it to the collection methods. Only after that can DeleteTopic and UpdateTopicField take over the area names. The renames have to happen in that order: the collection names first, then the area names.

Known callers I need to update include the app startup that loads projects into Goals, and LoadData in the wheel container, which loads dimensions and scores. Others are the status combo box that writes area PRIORITY through UpdateTopicField, the goal checkbox, title box and delete button on the point control, and the add-goal handler that calls InsertRating. The data tests use the old names as well. Other call sites, such as whatever deletes or renames projects and collections, still need a search. I'll also double-check that no reflection or string-based lookup uses these method names.

I considered renaming the model types and their properties too: Rating, ScoreRange, Checkpoint, TopicId, Target. That would ripple into bindings and UI code, so it is out of scope here. Checkpoint.TopicId keeps its name even though the parameter it is compared with becomes collectionId. I also considered keeping the old names as obsolete forwarding aliases. That can't work for DeleteArea and UpdateAreaField, because the names are being reused, so a clean rename is the honest option.

The tests should pin the new meanings down, not just compile against them. LoadCollections for the second project should return its collection count, 3 in the existing assertion. After UpdateAreaField writes PRIORITY and the wheel is restarted, the area should come back with the saved level, which proves the call hits sample_area. InsertPoint, UpdatePointField on STATUS and NAME, and DeletePoint should round-trip through LoadData. Ideally I'd add a test showing that DeleteCollection removes a collection and its points but leaves areas alone, and that DeleteArea removes an area and its points but leaves collections alone.